A command in Commands.xml can belong to more than one category, for example a service command that is both a diagnostic and a calibration step. The command lookup tests only ever use single-type commands, so nothing confirms that such a command is listed under each of its types. I want the test fixture to hold a multi-type command so this behaviour is pinned down.

The shared fixture writes a Commands.xml with a Tune group holding Bake and a Service group holding Purge. Purge is typed only as Diagnostic and requires dev mode. Because every item carries a single Type, the CommandsAccessor tests never exercise a Type attribute that lists several values. The way that attribute is parsed into CommandType probably still needs a look, to confirm that a space-separated value maps to flags.

The cheapest way to cover this is to widen Purge's Type to "Diagnostic Calibration" instead of adding a new command. A new command could shift the existing ordered assertions on the General and Tune listings. Purge belongs to neither, so those listings, Vent, Lock and Bake, should stay the same. The accessor test then gains an assertion that GetCmdItems(CommandType.Calibration) returns exactly Purge. It would also be worth checking that Purge still appears under Diagnostic, so that adding a second type does not drop the first. DevModeReqd and Dest stay as they are.